The test comments in SocialTests refer to work items by internal codes such as "J33" and "J35". Those codes mean nothing to anyone reading the tests today. The comments should describe what is covered in plain words, so they stay readable without knowing the old tracking labels.

The class header says the file covers "J33 Play Games, Facebook and sharing; J35 debug tools". The comment on the account debug screen theory opens with "J35:". Those prefixes are bookkeeping labels from some planning scheme. They add nothing a reader can act on and will go stale. The fix is to delete the codes and keep the descriptive text. In the header that means "the debug tools" in place of "J35 debug tools", since the phrase has to read naturally without the code. No test behaviour changes. The expected format string "count:name,name," and the InlineData rows stay as they are.

No other files are changing along with this one. I should probably check whether the same codes appear in sibling test files such as TutorialTests and strip them there too, so the convention is consistent. Since nothing functional moves, there is no new test to write. The existing suite should simply still pass.